The header-parsing code in the message preview presenter uses local variable names that mislead readers. A collection called `IPAddresses` is later reused to hold date/time matches. Two different methods call a lowercased word `temp`, and the string built while unfolding header lines is also called `temp`. Anyone maintaining the Received-line parsing or the email-tag checks has to stop and work out what each variable really holds. The wanted outcome is clearer, accurate local names in these spots, with no change in behaviour, so the parsing logic can be read and changed with confidence.

In the loop that scans header lines for the received-by markers, the code calls `GetIPAddress(line)` and stores the result in a `MatchCollection` named `IPAddresses`. It takes the first match's value as the IP. Later, after appending the following lines to `line`, it assigns `GetTime(line)` to the same variable and reads the first match as `dateTime`. So a variable named for IP addresses ends up holding timestamps, which is the most confusing part. Elsewhere, the unfolding routine builds a string character by character, turning certain characters into tabs, and then splits it on newlines into `lines`. That string is named `temp`. The two email-tag helpers both store `word.ToLower().Trim()` in `temp`; one compares it for equality against each entry of `EmailTags`, the other checks whether it contains each tag.

I want names that say what each value is, without changing any logic. For the reused collection I could split it into two variables, one for IPs and one for times. But keeping a single variable with a neutral name, `matches`, changes the code least, and the name stays true in both uses. The unfolding string becomes `unfoldedData`, which is what it is once the loop finishes. In both tag helpers, `temp` becomes `lowerWord`.

The main risk is missing a reference. The collection is read in several places: the `Count` check, the `[0].Value` reads, and the reassignment inside the inner loop. Each one must be renamed, or the build breaks. Each `temp` is local to its own method, so the renames stay inside those methods. I should still check that no other local named `matches`, `unfoldedData` or `lowerWord` already exists in those scopes, since a clash would either fail to compile or shadow something. The `ToString()` call on the IP value and the character-by-character string concatenation stay as they are. Improving them is out of scope here.

Since behaviour should not change, existing tests are enough. A useful check is to run header text with folded Received lines through the parser and confirm that the same IP and date/time values come out. It is also worth confirming that the tag helpers still match the same words as before.